The cached fields in the dungeon sync code that remember the last-seen door bitmasks are named `_wM0` and `_wM1`, which says nothing about what they hold. Give them names that make clear they store the previous door masks, so the change-detection logic reads plainly.

The sync routine caches the last values it saw in a set of `_w` fields. `_wM0` and `_wM1` hold the two 64-bit halves of the door mask. `EmitChangeEvents` XORs the incoming `m0`/`m1` against them to find which doors flipped, looping over 128 bits. Sibling fields like `_wLever`, `_wPortal`, `_wState` and `_wEntry` say what they hold, but the "M" names are unclear. A reader has to trace the XOR to learn they are door masks. I'll rename them to `_wDoorMask0` and `_wDoorMask1` and keep the `_w` prefix so they still group with the other cached fields.

This is a pure rename of private fields. The only uses I know of are the declaration, the assignments after `EmitChangeEvents`, and the XOR inside it. I still need to search the file for any other reference before relying on the compiler. Because the fields are private, nothing outside the class can be affected. Behaviour doesn't change, so existing tests on door toggle events should pass as they are, and no new test is needed.